The menu scenes carry some clutter. Update computes an elapsed-time value from gameTime that is never used, and this shows up in more than one scene. The game-mode description drawing uses cryptic locals named s and w, which make the layout math hard to follow. The request is to tidy this so the code reads clearly. Behaviour and on-screen layout must not change.

In this scene's Update, `elapsed` is taken from `gameTime.ElapsedGameTime.TotalMilliseconds` and nothing afterwards reads it. The loop over `_menuItems` only holds a "do nothing" comment. Another scene's Update has the same leftover, a `float elapsed` cast that is also never used. I'll delete both declarations. Reading `ElapsedGameTime` has no side effects, so removing them cannot change timing or input handling.

In Draw, the description is upper-cased and split on "[BR]". Each line is then drawn at x = 164 + picture width + 8 and y = 280 + 10·i. The locals `s` and `w` hide what they hold, so I'll rename them to `descriptionLines` and `pictureWidth`. Renaming is enough here. Pulling the 164/280/8/10 numbers out into constants would be a bigger change than this cleanup needs. The existing comments already explain the 8 and 10 offsets. The split options, the YellowGreen color and `_selectedMenuIndex` all stay the same. Any test or manual check should show identical text positions and the same handling of empty segments between consecutive "[BR]" markers, since `StringSplitOptions.None` keeps them.